When the view model's device web-server URI is set or changed, any UI bound to it does not update, so links or pages that rely on it show a stale or empty value. The bound view should refresh whenever the URI is assigned.

DeviceEwsUri is an auto-property with a protected setter, so assigning it never raises a change notification. The class already uses SetProperty elsewhere, probably for fields like _deviceModel with notifying properties. Because the URI is likely assigned after construction, once the device is resolved, WPF bindings read it only once and keep the initial null. That is the cause of the stale display.

I'll add a private _deviceEwsUri backing field and route the protected setter through SetProperty(ref _deviceEwsUri, value). The getter then returns the field. This matches the existing pattern instead of calling a raw OnPropertyChanged by hand. The public surface stays the same: the getter is public and the setter protected, so derived classes and callers need no edits. SetProperty probably skips notifying when the value is equal, so setting the same Uri again is harmless. A test should subscribe to PropertyChanged, set DeviceEwsUri from a subclass, and assert exactly one notification naming DeviceEwsUri.